The grid code sets the column that receives s_qesw text to a Windows message constant, WM_SETTEXT, which only works because that constant happens to equal the right column. The placement should be stated directly, so changing unrelated constants cannot move data. The namespace should also be renamed from osr to OSr.

Right now the loop that fills ms1 sets the current column to WM_SETTEXT before writing s_qesw[i]. The comment above it admits the constant is doing double duty as a column index, sitting between columns 11 and 13, so the intended column is 12. That is fragile. WM_SETTEXT names a window message, and anyone reading or editing the interop declarations would not expect it to control grid layout. I will use the literal 12, matching how the neighbouring columns are probably addressed, and drop the comment because it no longer explains anything.

I am not adding a named column constant, since the other column assignments likely use plain numbers too. WM_SETTEXT may still be used for real messaging elsewhere, so I leave its declaration alone. The namespace also changes from osr to OSr. Every other file that declares or references osr needs the same update, including designer files and resource namespaces, so the build still resolves. A test should check that s_qesw values still land in column 12, with the same background colors for j == 0 and j == 1.